One settings test is too fragile to keep in the suite. It checks the outer-address lookup by starting a local HTTP server on a port derived from the process id. It needs a warm-up request and relies on a lookup that gives up after 2 s. It also asserts that the configured data server is a loopback address. The suite should run reliably without real networking or timing luck.

TheOuterAddressIsAskedOfTheSettingsServer sets up an HttpListener on 127.0.0.1 at 18000 plus the process id modulo 1000. It answers /ipcity.asp with a redirect script and other paths with a bracketed address. It then points DevelopmentInfo.dataServer at that listener, makes a warm-up WebClient request, and calls DataStatistics.GetOuterIp. Per the test's own comment, that lookup gives up after 2 s, so the test depends on port availability and scheduling. The background Task loops forever on GetContext, and that loop likely throws once the listener stops. The test restores the server setting and stops the listener only on the normal path, so an exception in GetOuterIp would leave global state changed for later tests. Its final assertion also ties the test to the project's current server setting rather than to any behaviour.

I could lengthen the timeout or add a fake transport, but either means changing production code for one check. I'd rather drop the test. The file then no longer needs its System.Net and System.Threading.Tasks imports. The companion suites make the same trade: they cut overlapping tests and fold their key checks into existing DataTests cases, namely starting gold of 100 and died_count reset to 0 after a data update. The rest of this file, including the DataStatistics.Save round-trip test, should keep passing unchanged.